The rotor inertia shown in this view model does not come from the rotor inertia values held in the shared global settings. It reads other keys, so the displayed or computed inertia can be wrong. It should read the same upper and lower rotor inertia values that the rest of the application now uses.

Right now the view model builds its rotor inertia value from two strings it pulls out of GlobalVariableSet: the upper half from Result_RInertiaF and the lower half from Result_RInertiaL. It passes both to Model.GetInertiaValue. Another window that builds a rotor inertia string is being switched to RotorInertiaF and RotorInertiaL as the flange/no-flange pair. So these result-named keys are probably not where the current inertia lives, and this screen would diverge from them. I'll point both reads at RotorInertiaF and RotorInertiaL. I'm keeping the upper/lower mapping and the GetInertiaValue call as they are. I'm not adding fallback logic to the old keys, because that would keep two sources of truth.

Both reads are "as string" casts, so a missing or non-string entry yields null. I still need to look at how GetInertiaValue handles that. Other files get similar key corrections, so GlobalKeys must define these names. Whatever writes these values should probably populate RotorInertiaF and RotorInertiaL; that needs checking. A test should set known strings under RotorInertiaF and RotorInertiaL and assert that rInertiaValue matches GetInertiaValue on those two strings.